The end-to-end flight booking test drives a booker from search through fares and checkout, but never checks the money on the booked trip. A wrong total or VAT split could ship unnoticed. The test should confirm the booked trip's total and its 15% VAT breakdown.

Right now the flight booking job test calls Book() to get a reference and goes straight on to the approver's approval and the itinerary notification. Nothing checks what the cart actually holds. To assert on amounts I need the server's state, so the test class should take the ServerFixture through its constructor, probably the same fixture the collection already shares. Then I can find the cart in Store.TravelCarts by its Reference.

Other tests in the project probably reach into Store the same way, and the store is shared with a running server. So I read it under lock (Store.Sync) and keep the lock only around the lookup and the assertion. Single should fail loudly if the reference is missing or repeated. The assertion should fix all three figures together: incl 3220, excl 2800, tax 420. A tuple compare does that in one line and shows every value when it fails. I should state the 15% VAT reasoning in a comment.